In ExtractNames the decoded account string sits in a local called signleUserName. The name is misspelled, and it is also misleading, because the value may be a full "DOMAIN\user" string and not just a user name. Rename it so readers aren't confused. Behaviour must stay exactly the same.

ExtractNames URL-decodes UserName and falls back to an empty string if the result is null. It then looks for the first backslash. If there is none, the whole string becomes windowUserName and windowDomainName becomes ".". Otherwise the part before the backslash is the domain and the part after it is the user. The local holding the decoded value is called signleUserName. That is a typo, and it is also wrong, since the value can include a domain. I'm renaming it to the plain name "name". Nothing else in the method changes: the null fallback, the IndexOf('\\') check, and both Substring calls stay as they are.

This fits a wider cleanup of unclear local names across the plugin service models. In the validators, regularExpressionManager becomes regexForInvalidChars. In GetCurrentUserName, identityIdentity becomes nameParts. In one model, IsValidProxyServerAddress becomes IsValidServerAddress, because it checks Domain, and its call site has to be updated in the same step. Tests should confirm the split is unchanged. Useful cases are "DOMAIN\user", a bare "user" giving domain ".", an encoded backslash, a null UserName, and a string with more than one backslash, where only the first one splits.